The test helper that answers modal windows handles only the first matching window that opens. When the action under test shows a second matching dialog, nobody answers it, and the test hangs until the 30 s timeout. Every matching window shown while the action runs should be answered.

Answer starts a timer, runs open, and on each tick looks for a new visible window that match accepts and that is not in before. On the first hit it stops the timer, sets answered, hands the window to answer, records any exception in failure, and closes the window if it is still open. The timer is never started again, so a second matching dialog shown by the same action gets no answer. It just sits modal until the 30 s cleanup closes it.

My fix is to restart the timer after each answer and to add the answered form to before, so the next tick does not pick the same form again while it is still closing. Because answer can now run more than once, failure keeps the first exception instead of the latest, since the first is usually the real cause. The doc comment should say "each" window. A test should open two matching dialogs in a row and check that both are answered.